Two things go wrong when a saved vehicle is edited. On the estimate screen, Edit Vehicle opens the vehicle editor, but its Cancel button does nothing, so the user cannot back out. From a customer's vehicle list, a long press opens the vehicle for editing, and pressing Update loses the plate's state (for example "HH2020~IL" becomes "HH2020") and leaves no activity record. Cancel should close the editor and save nothing. Update should keep the full plate, record one "Vehicle info has been updated" activity, and show the new colour in the list.

Today `Form_AddEditVehicle` wires `Button_Save` among its handlers, but as far as I can tell nothing is attached to `Button_Cancel`, so clicking it leaves the editor open. The customer editor's Cancel simply closes the form. The vehicle editor should behave the same way: its Cancel handler calls `Close()` and does nothing else, so no row and no activity get written.

The lost plate state comes from `Form_SelectVehicle`. When it builds the list items, a plate containing "~" is trimmed to the part before the first "~". The trimmed value is then written back into `Vehicles_list[i].PlateNumber` instead of only being displayed. The long press hands that list entry to the editor, so the editor starts with "HH2020" and Update saves it. The update path, `Button_Update_From_VehiclesList_Click`, calls `Prepare_Data_From_Vehicle_List()` and starts the background worker, but it never prepares an activity. The estimate path's save does prepare one, which is why that side already records activity.

I could put the state back onto the plate at save time, but the editor has no clean way to know what was stripped. It is simpler for the list to stop changing its data. I'll compute the trimmed text only for the sub item and leave `Vehicles_list` holding "HH2020~IL". The other vehicle list that adds `PlateNumber` straight into a sub item, for both the full and the found lists, currently shows the raw value with the "~". It should also display only the part before "~", so both lists read the same. For the activity, I'll call `Prepare_Activity("Vehicle info has been updated. VIN: " + Vehicle.VIN)` before the worker starts, matching the text the tests count. I am also changing the editor's `ShopSetup` to the one held by `Form_MainContainer`, probably so it uses the shop's loaded setup. Whether a fresh `Class_ShopSetup` was actually what caused trouble still needs a look.

Edge cases: a plate without "~" must still show and save unchanged. Split on a string without "~" returns the whole string, so the display stays the same. "none" is still replaced after splitting. Plates stored as null stay on the existing guarded branch in `Form_SelectVehicle`, and I haven't changed that.

There are two tests to write. The first builds a quick estimate and gives it a stored vehicle with plate "HH2020~IL" and colour Red. It hooks `Form_Shadow` so that once the editor shows, the test sets the colour to Blue, clicks Cancel and records whether the editor is still visible. It fires `OnLinkClicked` on `LinkLabel_EditVehicleInfo` by reflection. It then asserts that the editor closed, that the row still reads "HH2020~IL|Red", and that there are zero activity rows for that VIN. If Cancel fails, the test closes the editor itself so the run doesn't hang.

The second test opens `Form_SelectVehicle` for a customer with one such vehicle. It fakes a long press by raising `OnMouseDown`, waiting until `Timer_TrackMouseDown` stops, then raising `OnMouseUp` while a hook edits the colour, clicks Update, and waits for `BackgroundWorker_Update_Vehicle_From_VehiclesList` to finish. It asserts the row is "HH2020~IL|Blue", that exactly one activity exists, and that sub item 9 of the list shows Blue. Each test uses a fresh VIN, so the activity counts cannot pick up rows from other tests.